The test suite checks the same service lookups in more than one place. The pause service test in the data tests duplicates the host's service-registration checks, and it pulls in an otherwise unused Runtime namespace. Each behaviour should be asserted by one test, in the suite that owns it, so the tests stay easy to maintain.

In the data tests file, the PauseServiceOfTheHost class builds a BaseServiceManager. It checks that GetService(typeof(IPauseService)) returns a PauseManager, that the same instance comes back for the PauseManager class, and that host.PauseManager returns it too. That class is the only reason the file imports the Services.Runtime namespace. The test is off-topic for a file about resource names and file watching. The start tests also carry a broad ServiceIsFoundUnderItsInterface theory that covers IPauseService and PauseManager along with twenty-one other pairs. That theory is being dropped too, which suggests the per-service registration checks are moving to other tests.

I am removing PauseServiceOfTheHost and the Runtime using rather than trying to place it somewhere better here. I need to confirm that the PauseManager property and the interface-to-class registration are still asserted wherever the pause service's own tests live. Otherwise that coverage is lost. After the change, the file should compile without the Runtime import and its remaining tests should be unchanged.